Several identifiers and comments in the project are misspelled. The most visible is the main form's public property for the chosen workbook path, which is spelled with a doubled "t" and is used by the form's handlers and by the UI tests. The property-section label in the designer has a similar typo, and one Japanese doc comment and one region name also contain slips. These make the code harder to search and read. Please correct the spellings throughout, including the tests that use them, without changing anything the form does or shows on screen.

FrmMain keeps the chosen workbook in a public string property, InputtFilepath, which starts as string.Empty. The open-file dialog handler and the drop handler set it and then call ShowProperties. ShowProperties puts it into LblInputFile, passes it to service.ReadProperty, and clears it back to empty in the catch when reading fails. BtnExec_Click refuses to run if it is empty, reports "対象ファイルが見つかりません。" with the path in brackets if the file is missing, builds the .bak backup path from it with Path.ChangeExtension, copies it there, and finally passes it to service.Execute. The logic is fine. The only problem is the doubled "t" in the name, which looks careless and makes a search for "InputFilepath" find nothing.

I plan to rename the property outright and update every place that uses it. A second, correctly spelled property that forwards to the old one would keep the typo alive and give the form two names for one value. The property is public only so the tests can set and read it. I expect no other callers, but I will search the solution before removing the old name. Because this is a plain rename, the doc comment above the property, the empty default and every check in BtnExec_Click stay as they are.

While I am here I will fix the other typos of the same kind. LblPropeprty in the designer becomes LblProperty, covering the field, the creation line, the property-setting block, its Controls.Add and the Name string, which is set to "LblProperty". The designer is regenerated from that name, so the rename has to be applied to every line that refers to it, or the form will not build. If a .resx file or a test looks the label up by its name string, it will need the same change. Tests already look up controls by name, for example "LblInputFile", so I will search for "LblPropeprty". The label's visible text "スプレッドシート情報", its location and its tab index stay the same. I will also correct the doc comment "非表表示" to "非表示" on HideGridlines and the region name "Methodss" in the translator class. Neither affects compiled behaviour.

The tests have to follow the property rename, because they read and set it directly. The drop test checks that a file which cannot be opened leaves the path empty. The exec test assigns a missing path and a real workbook path, and builds the expected "not found" message from the property.

No new test is needed. Once the tests are updated to the new name, they should still pin down the same behaviour: the path is cleared after a failed read, the not-found message contains the bracketed path, and the original workbook's bytes are unchanged when no option is selected. If they build and pass, the rename has changed nothing the user sees.